The fridge-ingredients category label "냉장고에 남은 재료 활용" is hard-coded as a string literal in more than one form's category handler. If the label changes in one place but not another, the ingredients box stops enabling correctly. The category check should rely on one shared definition.

Right now OnCategoryChanged enables the ingredients box only when work is null and category.Text equals the literal "냉장고에 남은 재료 활용". The other form's category handler does the same comparison with its own copy of that literal. Nothing ties these copies to each other or to the place that probably fills the category list and builds the fridge prompt. A small wording change in one spot would quietly leave the box disabled for the fridge category.

I'll compare against CategoryWriting.FridgeCategory so every check reads one value. I'm doing this instead of checking SelectedIndex, because category.Text is already what the handler compares and an index depends on list order. The dirty flag and ClearWritingState behaviour stay as they are. I still need to look for other places that use the raw label, such as the category items and the prompt logic, and point them at the constant too. A test should confirm the box enables for that category only when no job is running, and stays disabled for other categories.